Three behaviours in the GaldeDex app have no test coverage. First, opening a file that is not a valid competition (not a zip) should fail without leaving a half-open document or adding the path to the remembered files. Second, asking for an activity of a type the catalogue does not know should be refused. Third, closing the active document should activate the remaining one and update the window title to match.

Only tests change here, so I am writing regression tests against behaviour the application should already have. For the bad-file case I write plain text to a fresh path, point the fake open dialog at it, and run OpenFileCommand. I accept any exception, because the exact failure type depends on how the archive is read and I don't want the test tied to that. Then I check that DockManagerViewModel.OpenedFiles and Settings.Default.OpenedFiles are both empty. This pins down that the path is remembered only after a successful open, if that ordering already holds. For the unknown activity I pass an ActivityModel with Type 0x7F7FUL to CreateActivityViewModel and expect ArgumentOutOfRangeException specifically. That type should still be checked against the catalogue, since the value only needs to be one it does not map.

The closing test builds two documents, saving the first under a new path so its title differs from the unsaved second's. I assert the titles really differ before closing. Otherwise a later title check could pass even if the title never moved. After CloseFileCommand I expect the first document to be the same ActiveDocument instance, with both main.Title and the dock manager's Title equal to its title.